The admin selection logic still refers to user, assistant, user-status and user-property types at their old locations in the server, utils and admin.client namespaces. The rest of the code now uses these types from com.renvonix.admin, and getCurrentUser already declares that it returns the admin BoundUser. As a result this file no longer builds cleanly against its callers. Worse, its type checks on selected objects may quietly never match. The selection-condition checks, policy building and email-address gathering should work again with the user and assistant objects the application actually hands them.

This file decides whether a command is enabled for the current selection. It builds a policy from the selected users, teams and assistants, and it collects email addresses for the selection. Every one of these paths works with the user, assistant and status types. Right now they are spelled com.renvonix.server.BoundUser and com.renvonix.server.RenvonixAssistant, with com.renvonix.admin.client.UserStatus, and the property types come from com.renvonix.utils.

The related code is already on the new names. The admin server side now takes com.renvonix.admin.BoundUser from userContext.getUser() and reads com.renvonix.admin.UserProperties, UserProperty and UserPropertyDefinition. Inside this file, getCurrentUser is declared to return com.renvonix.admin.BoundUser but stores the value in a local of the server type first. The two halves disagree, and that is probably what breaks the build.

The quiet failure matters more to me than the compile error. If both old and new types happen to resolve, every `is` test against the server types would simply be false for admin objects. The bit-2 online check and the FAIL_SELECTED_ASSISTANT_SELF, NOT_SELF and NOT_ASSIGNED checks would then skip every object. FAIL_SELECTED_NOT_ASSISTANT, FAIL_SELECTED_BLOCKED and FAIL_SELECTED_NOT_BLOCKED would reject every selection, because each one returns false as soon as an object fails its type test. Policy building would drop users and assistants, and email gathering would find no addresses at all. So renaming only the declarations is not enough. Every type test and cast has to name the same types the selection actually contains.

I am not adding an alias or a conversion layer between the old and new types. The other files use the fully qualified admin names directly, and this file already writes out full names everywhere, so I follow that. I change only what moved. UserStatusContext stays in com.renvonix.admin.client, but the UserStatus it returns is now the admin one. ClientContext stays in com.renvonix.client and Email stays in com.renvonix.email. The calls themselves keep their shapes: amIAnRenvonixAssistant, isRenvonixAssistantAssigned, assignRenvonixAssistantUser, getUserStatus with its boolean, and the status.status and userProperties fields. I still need to confirm that the admin versions of these types expose the same members.

Order matters in a few places. In policy building and in email gathering, the assistant test comes before the user test. An assistant is swapped for its assigned user before the user branch runs, so I keep that order unchanged. The null cast passed to amIAnRenvonixAssistant has to name the admin assistant type, so that the call still resolves to the same overload. The blocked checks test the status word with FAIL_SELECTED_BLOCKED itself, so the condition flag and the blocked status bit still have to share a value. Nothing here touches that.

A test should build a selection from admin BoundUser and RenvonixAssistant objects and walk the condition bits. It should show that bit 1 rejects a selection containing the signed-in user. NOT_ASSISTANT should pass an all-assistant selection, and the blocked and not-blocked checks should follow the user's status, not reject everything. Policy building should add assigned users for assistants and the users themselves for users. Email gathering should pick up the assigned user's address for an assistant, set the any-assistant flag, and list users whose address is missing or invalid as incomplete. A build against the moved types should also go through without any reference to the old namespaces left in this file.